Some names reached through the dynamic `__hx_invokeField` path come back as a numeric conversion instead of actually running the member, so dynamic calls return a wrong value. Those names should invoke the real member with the supplied arguments and return what it returns, consistently across every class.

Today, in `__hx_invokeField`, a few hash branches (here the ones matching `ConstantTable.Lookup(144227)` and `ConstantTable.Lookup(144251)`) return `ValueConverter.ToDouble(this, field, dynargs)`. The helper's name says it coerces to a number, yet it receives the receiver, the field name and the argument array. So a dynamic invocation of those fields probably yields a converted number rather than the result of calling the member. Nearby branches call methods directly, like `isSelecting` and `checkReady`. The matched members likely have no direct call here, so they need a generic route that looks the member up by name on `this` and calls it with `dynargs`.

I will point these branches at `ValueConverter.CallFieldByReflection` with the same three arguments, leaving the surrounding dispatch alone. The same pattern appears in many other `__hx_invokeField` overrides, including variants with casts to object or `global::App` prefixes, and all of them need the same swap. The new helper and its handling of a missing member still need a look. A test should invoke one of these hashes dynamically and check that the member's own return value comes back, not a double.